The product screen for outgoing deliveries has several problems. Opening it can fail. It should also open without a scanner buffer extra, which should simply leave scanning off. Choosing the info menu item freezes the screen while the article lookup runs. Worst, when scans add to a GS1 quantity and the screen is later resumed, the quantity field reverts to the value from the original barcode, so the user's accumulated count is lost. Opening, info lookup and resume should all work without stalls, and an accumulated GS1 quantity should survive a resume.

In OnCreate the activity requests WindowFeatures.NoTitle and then immediately sets ActionBar.NavigationMode and calls SetHomeButtonEnabled. With no title bar there is probably no action bar, so ActionBar would be null there. The screen also handles Android.Resource.Id.Home and a menu, so it clearly expects an action bar. Requesting WindowFeatures.ActionBar matches what the rest of OnCreate relies on. The ScannerBuffer line has a related problem. The comment says a missing extra leaves the buffer null. But the code passes the result of GetStringExtra straight to JsonConvert.DeserializeObject, which probably throws on a null string rather than returning null. I'll pattern-match the extra into a string and only deserialize when it is present. That makes the comment true, and the later code that checks for a null buffer can do its job.

The InfoMenuAction case runs ShowarticleInfo through Task.Run and then calls Wait() on the UI thread. Even if it never deadlocks, the UI stalls for the whole lookup and navigation. If ShowarticleInfo touches the UI or marshals back to the main thread, it can hang outright. I'll start the task and discard it. The catch is that an exception inside ShowarticleInfo is no longer raised at this point. I still need to check whether that method handles its own errors, because a failure would now go unnoticed.

The GS1 issue comes from the resume path. For BCType.GS1 it always re-parses scannerBuffer.OriginalBarcode with AiParserVerifyBarcode to refill the quantity field. Meanwhile the accumulation method adds the scanned quantity to the existing one and writes the sum into scannerBuffer.Items[DataType.QUANTITY]. So the buffer holds the accumulated value, but on resume the re-parse of the original barcode is meant to refill the field from that barcode, which would bring back the barcode's value. Another option is to overwrite OriginalBarcode, but it is a raw barcode string and should stay as the record of what led here. So I'll add a field, gs1QuantityAccumulated, set it right after the accumulated value is stored, and skip the re-parse on resume once it is true. The field is per activity instance and is not saved in instance state. If the activity is recreated, the flag resets, but the buffer from the Intent is also the original one, so they stay consistent.

Tests should check that the screen opens both with and without the ScannerBuffer extra, and that the info action returns control at once. For GS1, the key check is that after an accumulating scan, pausing and resuming keeps the summed quantity in artQuantity. The opposite case matters too: resuming with no accumulating scan still refills the field from the original barcode.